The domain relationship classes in the dratenix DSL have a problem in their `DomainRole` attributes. The bare `Multiplicity` name in them does not reliably resolve to the modeling framework's `Multiplicity` enum, so these declarations are fragile and can fail to build or bind to the wrong thing. This affects `PersistentObjectBaseHasMethods` and `Containment`.

The attributes should build no matter what else in the project is called `Multiplicity`. Each role must keep exactly the same multiplicity it declares today. Every relationship the designer uses depends on these role declarations being correct.

Every role property in this file carries a `DomainRole` attribute. The attribute sets a named argument `Multiplicity=` to an unqualified value, for example `Multiplicity.ZeroMany` or `Multiplicity.One`. The source role of `PersistentObjectBaseHasMethods` is ZeroMany. Its target role, `Method`, is One and propagates delete. Both roles of `Containment` are ZeroMany, and the target names `PersistentObject` as its `RolePlayer`. The left-hand side of each assignment is the attribute's own property, so it is fine. The right-hand side is an ordinary expression, and C# resolves it through the enclosing namespace `dratenix.Dsl` and any using aliases before it reaches the modeling framework's enum.

That lookup is the weak point. In a DSL about persistent objects and associations, another type or member called `Multiplicity` is plausible, probably something describing association ends. If one exists in `dratenix.Dsl`, it shadows the framework enum. The result is a compile error, or in the worst case a silent binding to a different value. I have not pinned down which declaration causes the clash. That still needs a look, but the fix does not depend on knowing it.

The cleanest fix is to write the value fully qualified as `global::Microsoft.VisualStudio.Modeling.Multiplicity.ZeroMany` or `.One`. The `global::` prefix removes any dependence on the surrounding namespace. This matches how the rest of the file already spells types such as `global::dratenix.Dsl.PersistentObjectBase`. I could instead add a using alias at the top of the file, or rename whatever collides. An alias is itself a name that can collide. Renaming a domain type spreads into the model, the serializer and the resources. Full qualification touches only the four attribute arguments and keeps every other setting the same: `PropertyName`, `PropertyDisplayNameKey`, `PropagatesCopy`, `PropagatesDelete` and `RolePlayer`.

The same pattern has to be fixed wherever `DomainRole` appears. That includes `Association`, `PersistentObjectModelHasComments`, `CommentsReferencePersistentObjectBases` and `PersistentObjectModelHasPersistentObjects`. Association and PersistentObjectModelHasComments use `DomainRoleOrder.SourceRole`, and Association also uses `DomainRoleOrder.TargetRole`. Those should be the `Source` and `Target` members used everywhere else, so I correct them in the same pass. If any file is produced from a template, the template needs the same qualification, or the next regeneration will bring the bare names back. Alongside this, the help keyword helper and the diagram class are being added to the same namespace. That is one more reason not to rely on unqualified lookup there.

There is an edge case I am leaving as it is for now. `DomainRoleOrder` and `PropagatesCopyOption` are still unqualified. If something in `dratenix.Dsl` ever shares those names, they would break the same way. I am changing only what is needed, but I will check the namespace for such names.

The build is the first check: the project must compile cleanly. Beyond that, a test should read the `DomainRoleAttribute` off each role property by reflection. It should assert that the multiplicity is the framework value expected for each role. `PersistentObjectBaseHasMethods.PersistentObjectBase` should be ZeroMany and `.Method` should be One. `Containment.Source` and `Containment.Target` should both be ZeroMany. The test should also assert that `Method` still propagates delete and that `Containment.Target` still names `PersistentObject` as role player. This guards against any value quietly changing while the names are rewritten.